When the sketch overlay is made translucent, pixels drawn with the "black" pen mark disappear along with the empty background. Only truly empty pure-black pixels should become transparent; a near-black stroke must keep the chosen opacity so users can see their black marks.

AlphaChangeAndBlackZeroBMP32ARGB walks the 32-bit buffer four bytes at a time. When blue, green and red are all 1 or less, it sets alpha to 0. Every other pixel gets the clamped Opacity, and colours are not touched. The overlay probably treats pure black as "nothing drawn". The black pen can't use (0,0,0) because that means empty, so it draws (1,1,1) instead, and the new test expects a black mark to come out as ARGB (128,1,1,1). With the current "<= 1" check, that stroke matches the empty test and goes fully transparent.

The fix is to test each channel for exactly 0, so only (0,0,0) becomes transparent and (1,1,1) takes the opacity. I also need to correct the summary comment, which still describes the "1 or less" rule. Other callers of this function should be checked, since any of them that relied on near-black turning transparent would now see a faint 1-level pixel. A test should confirm two things: a (1,1,1) pixel keeps alpha equal to Opacity, and a (0,0,0) pixel gets alpha 0.